Creating a file link breaks when a title or other field contains characters like &, = or +. The request body is sent without encoding and without a declared content type, so the server receives split or altered fields. Every field and document key should reach the server exactly as the user entered it.

Right now the file-link create request builds its POST body by joining each entry of parms as key=value. It then appends one documents[]=key pair for every entry in Documents. Nothing is URL-encoded, and request.ContentType is never set. A title containing & therefore becomes an extra field, and a + would probably be read as a space. Without a form content type the server may not parse the body as form fields at all. The same flaw appears in the deliver-preflight request and in the shared form helper in the API class, so I am fixing all three together.

I'll set ContentType to application/x-www-form-urlencoded and pass every value, including each document key, through HttpUtility.UrlEncode. The keys are fixed literals and so are the documents[] names, so I leave them as they are. A test should post a title containing &, = and + along with two documents. It should check that the server sees one title field with the original text and two documents[] entries in order.